In the vendor report service, the lookups for a vendor's last purchase order and last payment cast the status enum and the enum constants to int before comparing them. This hides the intent and bypasses type checking. The status filters should compare enum values directly and still exclude canceled and draft orders and canceled payments.

Right now the query for lastPurchaseOrder filters out canceled and draft orders with (int)y.Status != (int)PurchaseOrderStatus.Canceled and the same pattern for Draft. The lastPayment query excludes PaymentStatus.Canceled the same way. The casts add nothing. Status is probably already the enum type on the entity, so comparing PurchaseOrderStatus values directly reads better. It also lets the compiler catch a comparison against the wrong enum, such as a PaymentStatus checked against a purchase order. I expect the LINQ provider to translate a direct enum comparison into the same integer predicate, but I should confirm that the mapping treats Status as an enum and not as a raw int column.

I'm keeping everything else as it is: the Deleted check, the vendor key match, ordering by Document.Date, and reporting lastPurchaseOrder.Date. The comment above says that mismatch between ordering and reported date is known. A test should show that the latest non-canceled, non-draft order and the latest non-canceled payment are still picked. It should also show that a vendor whose only orders or payments are excluded gets no date.